The cancel button in this dialog fragment never gets its click handler detached when the view is destroyed. Each view creation may leave a stale subscription holding the fragment. The handler should be properly unsubscribed in OnDestroyView so no dangling subscription to Dismiss remains.

Right now the fragment wires _btnCancel.Click with an inline lambda that calls Dismiss(). In OnDestroyView it tries to undo that with `-=` and a second lambda that looks the same. The second lambda is a separate delegate instance, so the unsubscribe matches nothing and quietly does nothing. The try/catch around it hides nothing, since a `-=` that matches no handler throws nothing. The subscription stays, and the button keeps a reference back to the fragment.

The simplest fix is a named private method, BtnCancel_Click, which calls Dismiss. I use that same method group in both `+=` and `-=`, so removal matches by target and method. Storing the lambda in a field would also work, but a method is cleaner and matches normal event-handler style. I can leave the null check and try/catch in OnDestroyView as they are. A test should create and destroy the view and confirm the cancel button still dismisses once, with no handler left after teardown.